Separating a byte array on an empty separator does not give sensible results. An empty separator matches at every index, so Separate cuts the input apart instead of returning it whole. It should act like a separator that never occurs and return one part equal to the input.

Separate loops over each index of source and calls the three-argument Equals(source, separator, i). Each match closes off a part. Its doc comment says an empty separator matches everywhere, so with an empty separator every index counts as a split point and the input is chopped up. The tail copy after the loop always adds source from Index to the end. So if the loop never finds a match, the result is one part equal to the whole input, which is exactly what I want here.

I won't change Equals. Its "matches everywhere" meaning is documented and may be relied on elsewhere. Throwing an exception would also be harsher than needed. Instead I'll add separator.Length > 0 to the loop condition so the loop is skipped when the separator is empty. An empty source already skips the loop. I'll update both comments, and a test should pin that {1,2} separated on an empty array gives the single part {1,2}.